When a save of a credential, a training session or a presentation fails at login, because the caller passes a wrong password, it is not certain that the caller gets a failed result whose message states what could not be saved. Each of these saves should answer a result that is not OK and says what failed. Without that, the client cannot tell the user why nothing was stored.

The service's save methods open their connection from Globals.ServerInfo plus whatever credentials the caller sends. Those credentials now go through a Credentials step, and infoMessage is now per thread. A login failure should surface as a SaveResult that is not OK and carries a leading message. The referral, call and restore paths are getting the same kind of test. SaveCredential, SaveTrainingSession and SavePresentation still need a look to confirm that their catch blocks build a result rather than throw, and that each message starts with its own prefix: "Unable to save credential.", "Unable to save training session data." and "Unable to save presentation data.".

I would rather pin this down with one test that uses a single bad SaveArg than with three separate tests, because the three share setup. Each record is new and minimal: a unique credential name, subject 1 with a 2031 date and an empty list for the training session, and a 2031 date for the presentation. The test checks each message prefix. It then checks that none of the three results reports OK, so a save that somehow succeeds also fails the test.